When two publish or disable calls on value objects are in flight on the same model at the same time, the reply to the first one gets processed more than once and the second reply may never be handled properly. Saving two different value objects at the same time has a similar problem: each value reacts to the other's reply as if it were its own save. This gives duplicate results and wrong states whenever users act quickly or in batches. Each reply should be handled exactly once, and only by the call or value that made the request.

Right now each call to publish or disable, whether for one value or a batch, attaches the static PublishValueObjectCompleted or DisableValueObjectCompleted handler to the model's shared ValueObjectProxy and then starts the async call with a fresh AsyncEventStateObject. With two calls pending, the proxy holds two subscriptions to the same handler. When one reply arrives, the event runs the handler twice, and both runs treat that one reply as theirs. The related class code detaches its handler in finally. If these handlers do the same, the first reply also removes both subscriptions, so the second reply finds nothing attached. I still need to check the finally blocks here, but duplicate processing happens either way.

Save has the same problem across instances. SaveValueObjectCompleted is an instance method attached per save, and SaveValueObjectAsync is called with no user state. If two values share a model and both save, one reply runs both values' handlers, and each one takes it as its own result. Nothing in the reply tells them apart, because e.UserState is null.

The code suggests two ways out. One is to dedupe subscriptions with -= before +=. That doesn't help save, since each instance's delegate is distinct. For publish it would leave a single subscription that the first reply detaches, and the second reply would be lost. The other way is to attach once and never detach. That breaks the per-call attach and detach pattern the class, collection and model code all follow. What I'll do instead is keep attaching once per call and make the user state the token. Each call records its state in a pending list before attaching. The handler first tries to remove e.UserState from that list, and returns at once if it isn't there. The first copy to run takes the reply. The other copies leave it and stay attached for their own replies. For publish and disable, a static PendingCalls list matches the static handlers. Since the state objects are unique instances, calls from different models cannot collide. For save, each value gets its own _pendingSaves list, and SaveValueObjectAsync now receives the state, so a value only takes the reply to its own request.

A few edge cases. List.Remove depends on Equals, so this only works if AsyncEventStateObject keeps reference equality; that needs a quick check. Error replies still pass through the guard and are removed, so they get handled once, like success. A call that never replies leaves its state and its subscription behind, which is no worse than now. The lists are not synchronized. I'm assuming completions come back on the UI thread, as these event-based proxies usually do, but that is probably worth confirming. The single-versus-batch checks on stateObject.Data don't change, because the state still carries the same Model and Data.

The same fix has to go into the sibling types that use this pattern: the class publish and disable handlers, the collection's add and delete handlers, and the model's query handler. The query handler also needs to pass its cache key in the state, instead of reading the shared CurrentKey when the reply comes back.

Tests should overlap two publishes on one model and check that each reply's completion logic runs exactly once and that both replies get handled. The same goes for disable and for a mix of single and batch calls. For save, two values sharing a model should save concurrently, and each should react only to its own reply, including when one of those replies is an error.